The members of PriorityConditionOperatorEnum have been renamed (IsEqual, IsMore, IsLess, IsNotEqual are now Is, IsGreaterThan, IsLessThan, IsNot). The code that turns a filter's operator into a display sign still uses the old names and must follow the rename so the project builds.

This code casts filter.FilterOperator to PriorityConditionOperatorEnum and switches on it to pick a sign. IsEqual gives "=", IsMore gives ">", IsLess gives "<" and IsNotEqual gives "<>". Any operator without a case still renders, with "UNKNOWN" as its sign. With the enum members renamed, the old case labels no longer compile. The fix is to point each case at its new member and keep every sign as it is.

I am assuming the rename keeps the underlying integer values. Because FilterOperator is cast from a stored number, renumbering would quietly map saved filters to the wrong sign instead of breaking the build. That needs checking in the enum itself. Other places that reference the old member names also need a look. A test should confirm that each of the four operators still produces its sign and that an unmapped value still produces "UNKNOWN".